In ConnectionManager, the private helper that queues decoded incoming socket messages has a misspelled name ("Reeceive"). This makes the code harder to read and search. The helper should be spelled correctly at its declaration and at every call site, with behaviour left unchanged.

The receive loop in ConnectionManager decodes frames from the stream. A zero-length frame becomes an empty SocketMessage. Otherwise, once enough bytes are buffered, it reads a group byte and decodes the payload with or without data. Every resulting message goes through a private method named addReeceiveMessage. That method routes group 0 messages to their own queue, drained by getRcvPheonixMsgs. The doubled "e" is a typo, and it makes grepping for "Receive" miss this method.

Since the method is private, the rename only touches this class. That means the declaration and the three call sites in the decode loop, two of which use a this. prefix. I'll fix only this method's name and leave the getRcvPheonixMsgs spelling alone, so nothing outside the file needs to change. No behaviour changes, so the existing tests should still pass. The file just needs to compile with no leftover references to the old name.